The image note control no longer builds against the event IDs that the rest of the note code now uses, and its drop-target interface name may be ambiguous. Changing an image's alignment or contents should still tell listeners that the note's contents changed, and should still mark the note dirty so the edit gets saved. Please bring the control back in line without changing how it behaves.

NoteImageUI uses `GARVAROEventID.NoteContentChange` in three places. It fires it when the image alignment changes, fires it after the picture is replaced and resized, and checks for it in its own event handler to set `Dirty`. The sibling picture-box code is moving to new event and tracker names, such as `ChangeImageSize` and `TRACKERMODE.CROPPING`/`SIZING`. The matching contents event is probably now `NoteContentsChanged`, so I will use that name at all three sites. Firing and checking must agree, or the handler will stop marking the note dirty. I will also check whether any other subscriber still compares against the old ID.

The class lists a bare `IDropTarget` as an interface. With Windows Forms imported next to a `TORRADOR.GARVARO.Win32` namespace, that name can resolve to the wrong interface, or be ambiguous. I will spell out `TORRADOR.GARVARO.Win32.IDropTarget`. That keeps the interface the class is meant to implement and leaves the using directives alone. Aliasing or removing a using could change how other names in the file resolve. I still need to confirm that the Win32 interface's members match the ones the class implements. A test should pin three things. Changing `ImageAlignment` to a new value raises the contents-changed event and sets `Dirty`. Setting it to the same value does neither. Receiving that event sets `Dirty`. A clean build is the main check.